The rival enemy scripts are hard to read and maintain. The local holding the "health_level" pref value has a name that says nothing about what it stores. Conditions and assignments are wrapped in extra parentheses. Animation-length waits carry casts and "+ 0f" that do nothing. The starting health literal is written with an odd leading dot and a trailing zero. I want this file, and its sibling rival script, tidied so the damage and death logic reads clearly. Gameplay must stay exactly the same: same damage per hit, same kill bookkeeping, same timings.

In Update, the rival reads PlayerPrefs "health_level" into a local called samsung. It compares that value with StaticVariables.health_level_tiger to pick a damage step of .2, .1 or .04. When the slider reaches zero, it adds 15 to the value, writes it back, plays "die" and calls InitializeDeath. The same local is used later to decide whether lowenergy is shown when the Source is within 20 units. The name is unclear and hides the fact that this is the stored level that drives the whole fight, so it should be renamed to say it is a health level. This is a local, so the rename stays inside Update.

The rest is noise that makes the logic harder to scan. Each comparison is wrapped as ((a > b) && flag == true). Each subtraction is written as x = (x - step). The bite check wraps stopper == true in its own parentheses, and the idle check wraps its whole condition twice. None of these parentheses change precedence, because relational operators already bind tighter than &&. Removing them leaves every condition evaluating the same way.

The coroutines wait with WaitForSeconds((float)(anim["clip"].length + 0f)). An AnimationState length is already a float, so the cast is redundant. Adding 0f to a non-negative length changes nothing. I will pass the length directly in Introduction-style sequences, Normalizing, the death sequence and deathControl. The waits for Lion_Howl, Take 001, Lion_Attack_Start and die keep the same durations.

The health literal .7411290f appears both as the field initializer and in death()'s reset. I will write it as 0.741129f in both places. The trailing zero does not change the parsed value, so both spellings give the same float. The doc comment on the field still holds: death() restores this value and sets the slider to .74. I am not touching the slider literals or the damage steps.

I considered a larger refactor, such as pulling the three near-identical damage branches into one helper that takes the step size. That would change structure and control flow in a script that other objects drive through gotoif and stopper. Here I only want a behaviour-preserving cleanup. The rival script enemybehaviour1 has the same pattern, reading "health_level1", and it gets the identical rename, parenthesis cleanup and literal change so the two stay parallel. Its zero-health branches reset Health inline, so that literal changes in four places there. Any other scripts that copy this pattern probably deserve the same pass later, but that still needs a look.

Because nothing is meant to change, the checks should pin down the existing behaviour. Each of the three level comparisons must still apply its own step exactly once per registered hit. The stored level must still rise by 15 on a kill and be saved under the same key. lowenergy must still appear only below the tiger level within 20 units. Health must start at, and reset to, the same float as before. A simple equality check on the old and new literals covers that. The coroutine waits must still match the clip lengths. A compile and a quick play-through of a fight at each level relative to the tiger should confirm it.